Friends on Discord only see presence for us through Steam. The activity update sets Steam rich presence and nothing else. I want Discord to show the same things: solo play or a lobby, player count and cap, locked state, and the current level. A Discord join should then bring a friend into the lobby, as a Steam invite already does.

UpdateActivity today sets Steam's "status" and "connect" rich presence from hasLobby, isHost and lobby.m_SteamID, and stops there. Discord already has a DiscordInvite side with SetSolo, and the menu calls DiscordInvite.Refresh. But UpdateActivity feeds it no level and no lobby state, so Discord shows nothing useful. I'll keep UpdateActivity as the single place that publishes presence. It reads the level from SceneManager.GetActiveScene().name. With no lobby it calls DiscordInvite.SetSolo(level) and returns. Otherwise it gets players and maxPlayers from LobbyOccupancy, checks the "locked" lobby data for "1", and calls DiscordInvite.SetLobby. Visibility isn't in the lobby data, so a client can only report its own Server.visibility. That is a known approximation.

The level changes on scene load, so UpdateActivity must also run from OnSceneWasInitialized. Elsewhere DiscordInvite needs Start at init, Stop on quit and DrainJoins each tick. Stop should null the thread. The default applicationId should also count as off. A test should run Bob against a fake Discord pipe and check it receives state "2/8", the level in details, and a disconnect when Bob quits.